When an item is saved without the customer-group block folder ever being opened, every stored customer-group block for that item is lost. A save that only touches something else, such as keywords, should leave those blocks exactly as they are.

The save path builds an NcDbNCITEMBPGRPLIST writer, deletes the item's rows and inserts one row per ticked group in mKundengruppen. The delete is what clears unticked groups. But mKundengruppen is only filled when the folder is opened. If the user never opens it, the collection is empty, the delete still runs, and nothing is re-inserted, so the lock vanishes.

I'll check mKundengruppen.Count <= 0 before the delete and call LoadKundengruppen() in that case, so the stored state is read and written back unchanged. Skipping the delete when nothing is loaded is the other option, but it would need a separate "loaded" flag. Reloading keeps a single write path. An item that really has no groups simply reloads with none of them ticked. The comment about the missing transaction stays true. A test should add a block row directly, change only Keywords and save, then assert that the keywords updated and the group code is still stored.